The paged WsSterlingRequery lookup that takes a caller-supplied sort order puts that text straight into the SQL it runs. Anything other than a proper ordering clause should be rejected up front with a clear argument error, before any query reaches the database.

Today the overload that takes OrderBy builds its query by joining Models.WsSterlingRequery.ALL, Constants._ORDER_BY, the raw OrderBy string, and the offset/fetch tail, then passes the result to MyCode.Utils.V. Nothing checks that OrderBy is really a sort expression, so whatever the caller sends becomes part of the statement. The overload without OrderBy is unaffected. The project has an IsOrderByClause check, which other query builders probably use already; I still need to confirm that. I'll validate exactly what gets spliced in, which is Constants._ORDER_BY plus OrderBy. That keeps the check in line with the real SQL and avoids writing a second parser here.

If the check fails, I throw ArgumentException with nameof(OrderBy). The caller then gets a clear error rather than a database failure. A null or empty OrderBy leaves only the bare ORDER BY prefix, which should now be rejected too. Before, that was a SQL error. Tests should cover three things:
- Normal column sorts with ASC and DESC still return rows.
- Malformed text throws with ParamName "OrderBy".
- For malformed text, V is never called.